The test assertion that checks the lock-input combo names reads the firmware's function table twice through the reflective field accessor, once inside the UI-thread callback. It should read the table once, so the check is easier to follow and compares against one consistent array.

Right now the assertion calls app.F<string[]>("strArySCRIN") twice. Once is to build the expected names, by stripping the first three characters of each entry. The second call is inside the Ui.Get lambda, to decide how many items of cmbSCRIN1 to take. That second lookup runs on the UI thread as part of the marshalled call. It repeats the reflection work, and in principle it could see a different array than the one the expected values came from. It also makes the line long and hard to read.

I'll pull the array into a local named rin before the assertion. I'll use rin.Select for the expected sequence and let the lambda capture rin.Length for the Take. The lambda then only touches the ComboBox on the UI thread, and both sides come from one snapshot. What the test pins down stays the same: the first rin.Length items of cmbSCRIN1 equal the table entries with their three-character prefix removed. No other code needs to change.